The end of the method that decides whether to read values from the IFC type or the instance is hard to follow. It repeats the same return in two nested branches. Its comment contradicts itself, saying an empty property list returns the instance and also the type. The behaviour must stay exactly the same, but the code and comment should state the rule plainly.

Today the method returns the type, or the instance when there is no type, in two cases. One is when `continueSearch` is false. The other is when `continueSearch` is true and every entry in `attributeConfigurations` has `ConfigurationAttributeType.Type`. In every other case it returns `ifcInstance`. Because these two cases give the same result, the `else` with its nested `if`/`else` adds nothing. The comment above it describes only the "all mapped to type" case, while the condition actually tests `continueSearch`. It also claims the empty list falls into the instance case and then says the type is returned.

I'll fold both cases into one condition joined with `||` and finish with a plain `return ifcInstance`. The rule for the empty list must not change: `All` is true there, so the type-or-instance result still applies, and the comment will say so. Short-circuiting means `All` is now evaluated only when `continueSearch` is true, which matches the old nesting. A test should pin all four cases: search abandoned, all entries mapped to type, empty list, and a mixed list. Each should run once with `ifcType` null and once with it present, and the expected results are the same as before.